In the family member view, the helper that filters search results is named as if it fills an appointment list, but it actually filters family members for person selection. Rename it to describe what it really does, so the code stops misleading readers. Behaviour must not change.

In the FamilyMember view, the search bar's text-changed handler reads the SearchBar text and passes it to BindFilterResultstoAppointmentList. The reload path does the same: it fetches _familyMembersModels from _familyMembersBusiness.GetFamilyMembersList, calls that method with searchText, and then hides AppointmentPersonListLoader. The method filters people, not appointments, so its name is probably left over from copying an appointment screen. I'm renaming it to BindFilterResultstoPersonList. That matches the AppointmentPersonList naming the loader already uses and is less confusing than a family-member-specific name. I'll keep the optional searchText parameter with its "" default.

This is a pure rename. The declaration and both call sites change together, and the signature stays the same. The method is private, so other files probably don't call it, but I'll search the project to be sure. I won't touch the existing comment about reloading on every keystroke discarding IsSelected state. Nothing needs a new test; the project should build and searching should filter the list as it does now.